Every call on the general business class opens a new general repository and never releases it, so connections pile up over the life of the app. The factory also takes a query generator and then quietly throws it away. Separately, the business layer has no way to create a new library database. I want to create one, optionally set its picture cache folder, and optionally make it the program's library with the choice saved to the database settings file. Today callers must put these steps together by hand, and they can get them wrong or leave connections open.

Right now `GeneralBusiness` hands every public member straight to `Repository()`. That builds a fresh `GeneralRepository` over a new connection for the current library and never disposes it. This holds for the sync one-liners and the two properties, and the `Task.Run` wrappers do the same. The async members go further: they return the repository's task without keeping the repository alive or releasing it at all. The factory `GeneralBusinessFactory` accepts an `IFromGenerator`, and a doc comment says it is only there for the callers' sake. Nothing keeps it, so anything added later that needs it has nothing to work with.

I don't want to turn the repository into a field. Several members run through `Task.Run`, and one shared repository would put a single connection in use across threads. It would also keep a connection open for as long as the business object lives. Instead I'll keep one repository per call and make disposal explicit. Small private helpers will open a repository in a `using` block and run a delegate. I need a value-returning form, a void form, and two async forms. The async forms must `await` inside the `using`, because disposing before the returned task finishes would pull the connection out from under running work. Every member then becomes `Use(r => …)` or `UseAsync(r => …)`, and the `Task.Run` calls wrap `Use` the same way.

The two import-validation methods call repository methods with an `out` argument. An `out var` can't escape a lambda, so I'll declare `error` before the call and set it to null. The compiler can't prove the lambda ran, so it needs that starting value. The `ref message` parameter stays outside the lambda and is assigned afterwards, as it is now. The `GetHistoryItems` and `StatusbarData` properties are now read inside the `using`. That only works if the repository returns data it has already loaded and not something it reads lazily over the connection, which still needs a look.

I'll store the generator in the constructor as an optional third argument and pass it through from the factory, then drop the stale comment. The new database-creation method needs it. It builds a `CreateDatabaseRepository` with a `CreateDatabaseHelper` set to `cd.DatabaseType`, plus `DatabaseHelpers` and the stored props, log and generator. Then it calls `CreateDatabase(cd, false)`. If `imageCachePath` is not null or empty, it opens a `GeneralRepository` over a `Connection` built from `cd` itself and calls `UpdateImageCachePath`. It can't use `Repository()` there, because that targets the current library and not the new one. If `saveToSettings` is set, it copies the connection fields one by one onto `ConnectionDataManager.Instance.ConnectionData`: type, file, server, database, credentials, port, user id and the SSL settings. Then it calls `SaveToFile(TalrofenHelpers.DatabaseSettingsFile)`. I copy into the existing object rather than swapping it, because other code probably holds a reference to it.

Callers that built the business object through the two-argument constructor keep compiling, since the new parameter is optional. It is still worth checking which call sites go through the factory with a generator, because creating a database through a business object made without one will pass null down.

Tests should pin down several things. Each call disposes exactly one repository. An async call does not dispose before its task completes. The generator given to the factory reaches the create repository. An empty or null cache path writes nothing. With `saveToSettings` false, the settings are left alone. With it true, every listed field is copied and the file is saved. The import-validation methods should still return the repository's error text through `message`.